On the trip levels, distance missions are not checked the way they should be. "Run 50 meters" (mission 2) and "75 meters collecting nothing" (mission 18) should both complete from meters travelled. Mission 18 must fail if the player picks up anything at all. Today this is not reliably tested or enforced.

The trip level gains a test that sets up mission 18 in slot 0 and leaves slot 1 on "run 50 meters". It runs the scenario twice, once with a coin pickup and once without. The character is moved to x 60, which the comments give as 44 meters, and neither mission should be done yet. It is then moved to x 101, given as 75 meters. At that point the 50-meter mission must be done in both runs. Mission 18 must be done only when nothing was touched. Putting both passes in one loop with Host.Reset keeps the setup identical, so the pickup is the only difference.

I still need to confirm that the trip character feeds meters into the mission check for both IDs. I also need to confirm that any pickup, not just specific item types, marks mission 18 as broken. The check happens during Host.Run, so each short run has to be long enough for the meter update. In the platform tests, the UI controller now starts before the hero, because the hero may pop a mission up at start. Those tests also give the arranger a holyMushroom material.